The form frmPropD reads and writes the flexSetuzoku grid by bare column numbers, so it is hard to tell which cell holds what. I want the columns to have names, in the same order frmPropKKan uses, so the connection-property code is readable and stays consistent with the other property forms.

Today frmPropD's code works with the flexSetuzoku grid through numeric column indices. Those numbers say nothing about their meaning: RASA, sub number, duct sizes with width and height, the counterpart's sizes, Kaizyo, NonUse, part sub number, counterpart ID, sub number and symbol, and the X and Y coordinates. frmPropKKan already lays the grid out in that order. frmPropK and frmPropD_QC are getting the same named column set, so frmPropD should match.

I am putting a public SetuzokuIndex enum on the frmPropD designer class. It starts at RASA = 0 and counts up to Y. I am not making a shared module constant. Each form keeps its own copy, so frmPropD.SetuzokuIndex reads clearly at the point of use, the same way as in the sibling forms. The values have to match the real column positions exactly, or every lookup is shifted by one.

For now I am only adding names, so behaviour does not change. The places that read flexSetuzoku still need a look before I swap in the names. A test should pin down that each named column returns the same cell the old number did.